The result screens hard-code several tuning numbers inline. The double-reward label shows "x4" and the reward code separately multiplies the coins by 4. The interstitial ad fallback fires once the ad counter reaches 3. Related numbers elsewhere, such as the bonus hours, the offline doubling and the banner refresh interval, are written the same way. Changing any of them means hunting through several views and keeping copies in step by hand, so the label can easily drift from the real payout. We want each value defined once and used everywhere, with no change to current behaviour.

Today `ResultView` handles its reward and ad numbers as bare literals. `InitData` sets `lbl_DoubleCount.text` to "x" followed by 4. The handler that runs on a "DoubleReward" ad site adds `m_GameCoin * 4` to `m_Coin`, guarded by `isDoubleRewarded`. Two places decide whether to show an interstitial. One runs right after `ShowGameAdTimes++`, and the other sits inside the `m_ActionLevel > 5` branch. Both use the same condition: the destroyed-enemy ratio is above 0.3f, or `ShowGameAdTimes >= 3`. `InfiniteResultView` repeats each of these literals in the same spots.

The problem is duplication, not a wrong result. The "4" appears in two spots per view: the label and the payout. If someone tunes one and forgets the other, players see one multiplier and receive another. The ad repeat threshold of 3 appears twice per view, across two views, so it has four copies in total. I will move these into `GameDefine` as `DoubleCoinCount` and `GameShowAdsRepeatCount`. That keeps the label and the payout tied to one value, and both result views share it. Going by the name, `GameDefine` is probably meant as the shared constants holder, so I am putting the values there rather than on each view. Per-view fields would just recreate the drift between the two result screens.

While I am on these lines, I will drop the redundant `(float)` cast on `m_ActionEnemyCount` in the ratio expressions. The numerator is already cast to float, so the division stays floating-point and the value is the same. This applies to the ad checks, `lbl_Progress.text` and `Slider_Progress.value`. I am leaving the 0.3f ratio threshold inline for now. It is a separate knob, and pulling it out is not needed to keep label and payout consistent. The behaviour when `m_ActionEnemyCount` is zero also does not change: float division gives the same infinity or NaN as before. Any guard for that is a separate question from this cleanup.

The same treatment belongs in the sibling views, so the constants live in one place. In `DoubleCoinView`, the 2-hour extension appears in both branches of the end-time update and again in `lbl_AddTime`; it becomes `DoubleCoinAddHour`. In `OffLineUI`, the offline doubling factor of 2 becomes `AdDoubleCount`. In `Singleton`, the `InvokeRepeating("InitBanner", ...)` interval of 20f becomes `bannerRepeatTime`. Those constants must hold exactly today's values: 4, 3, 2, 2 and 20, the last as a float. The comments in `DoubleCoinView` and `Singleton` still spell out the literal numbers. They stay accurate now, but they will go stale if anyone tunes the constants, which is worth noting.

One type detail matters here. `m_GameCoin` is cast to int before it is multiplied by `GameDefine.DoubleCoinCount`, as before. So the constant should probably be an int, which keeps the arithmetic identical to multiplying by 4. The label concatenation works with any numeric type, and a float or double 4 would also read "x4".

For verification, a test should set up a `m_GameCoin` value, fire the DoubleReward callback, and check that the coin increase equals the multiplier shown in `lbl_DoubleCount`. It should check the interstitial decision at `ShowGameAdTimes` one below and exactly at the threshold. It should also confirm the progress text and slider values match the previous computation for a nonzero enemy count. The same checks apply to `InfiniteResultView`.